In the video service, both methods that read a video by string id copy the result of the GUID parse into a temporary variable and then test that variable. That extra step is noise. The ids should be validated inline, with identical behaviour, to match the cleanup happening across the app's services.

ReadVideoAsync and ReadVidAsync each call Guid.TryParse(id, out Guid parsedId), store the boolean in `result`, and then throw "Video ID must be a GUID" when `result` is false. The local exists only to be tested once. The same cleanup is happening elsewhere, where variables like `data`, `model`, `json` and `clientStatus` are assigned and then immediately used or returned. I intend to move the TryParse call directly into the `if` condition. The out variable `parsedId` stays in scope for the ReadAsync call that follows, so nothing downstream changes.

This does not change behaviour: the exception type and message stay the same, and a null or malformed id still throws before any database access. I won't extract a shared parsing helper, because this is a readability pass, not a restructure. A test should confirm that a non-GUID id throws with that exact message from both methods, and that a valid GUID still reaches ReadAsync with the parsed value.